In the newsgroup view, the code that restores a group's saved sort order keeps the stored value in a one-letter local named "a". That hides what the value is. The wanted result is a descriptive name, with behaviour left exactly as it is, so the restore logic reads clearly.

When a newsgroup is loaded, this block builds a key from GetSortKey(newsgroup.Name) and reads the stored sort string from AppConfig under key + ":sort". It holds that string in a local called "a". If the string is non-empty, it assigns it to this.sort and reads sortDown from key + ":sortDown", defaulting to true. Otherwise the current sort stays, as the comment says. The name "a" tells the reader nothing. The same opaque-name cleanup is going through the related forms, for example qu becoming threadSelectedHandlers and x becoming hasSearchText, so this spot should match.

I'm renaming "a" to savedSort in its declaration, in the IsNotEmpty check and in the assignment. I'm leaving "s" as it is, since the change is limited to the sort value. Nothing else moves: the config keys, the empty-string fallback, the sortDown default and the surrounding try block stay the same. The variable is local, so no other code depends on it. Nothing new needs testing; existing behaviour when switching groups should still hold.